In the card game, the win and loss messages only appear when a side's life lands exactly on zero. If damage pushes life below zero, the player never sees "ganaste" or "perdiste", so the game has no outcome. Any life of zero or less should count as defeat.

Right now `CardGame` checks the end of the match in two places. One is after the bleed (`desangre_enemigo`) handling, and the other is after healing (`curacion_aliado`, `curacion_enemigo`) is added to `vida_aliado` and `vida_enemigo`. Both places compare the label text to the string "0". Life is stored as text and rewritten with `int.Parse(...).ToString()`, so an overkill hit produces something like "-3". That value fails the equality check and the match silently continues.

The fix is to parse the text and compare the number with `<= 0`. The code already parses these fields elsewhere, so this fits the existing style. Clamping life at zero where damage is applied would also work, but that change would be needed at every damage site. I'll update both check sites the same way.

Tests should cover life at exactly zero, at a negative value, and at one, and make sure each side triggers only its own message.